When getting the user's Live Meeting ticket fails, there is no proper way to show that. The only error control available, DataErrorCtrl, always renders the header and body text meant for data errors. So a ticket failure would reach the user looking like a data problem. A ticket failure should show its own header and message. It should still use the same error layout and icon, so users can tell what actually went wrong.

Today DataErrorCtrl renders a fixed table. The first row holds the error.gif image from the director's ResourcePath and a bold header, and the second row holds a body span. Both texts come from Resources.Instance.GetString with the hard-coded keys "DEC_Header" and "DEC_Body". The control shows no exception detail, only these fixed resource strings. I want a separate error for a failed user ticket, using its own keys "UEC_Header" and "UEC_Body". Copying the whole render method into a second control would duplicate the markup. Instead I keep the keys in private fields that default to the DEC keys. Rendering then reads the fields.

I add a protected constructor that chains to the public one and sets both keys. A subclass such as UserErrorCtrl can pass its keys to it, while outside code still only sees the single-argument constructor with the default keys. The existing behaviour of DataErrorCtrl does not change. The UEC resource strings probably still need adding to the resources, and the web part needs to pick the right control by user status. A test should check that DataErrorCtrl still renders the DEC strings, and that the subclass renders the UEC strings with the same table and image.